In the recurring item's advanced settings, clearing an optional field does not work. If I blank out the minimum or the end date and close the dialog, the empty text is not accepted, so the old value stays or the edit fails. Empty optional fields should clear the stored value. The percentage field should also accept currency-style input, as the amount fields do.

AmountParse and DateParse convert the control's text with Decimal.Parse using NumberStyles.Currency, or with DateTime.Parse(...).Date. An empty string throws in both, so the binding can never push a blank back into the row. The user can't remove a minimum or an end date once one is set. Since these are optional columns, I think the right value for empty text is DBNull.Value, and that is what the bound DataRow expects for "no value". I'll handle it in the parse handlers and not in each control. That way every field bound through them, including the ones wired up with BindAmount, gets the same behaviour. The ternary needs an (object) cast because its branches mix DBNull and decimal/DateTime.

The percentage binding is plain with no Parse handler, so its text goes through default conversion. I'll attach AmountParse to it so blanking and currency-style input behave as they do for the amount fields. The test should open the advanced dialog, set an end date, and clear the minimum. It should then check that the schedule stops at the end date, with fewer generated Gym rows and the last one earlier, which proves the blank minimum saved without error. The test probably also needs to let focus events settle before typing so the bindings commit.